Verifying an account a second time with the same token currently reports success, only with an "already verified" message. A repeat verification should be reported as a conflict, so callers can tell it apart from a first-time verification. It should still carry the same message and still say whether a password is set.

Right now, when VerifyAccountAsync gets a token for an account that is already verified, it returns a success result. The result carries the message "Your account has already been verified." and an IsPasswordSet value. That clashes with ResendAccountVerificationEmailAsync, which already answers an already-verified account with ResultStatus.Conflict. A client that only checks the status cannot tell a fresh verification from a repeat one. The fix is to return a conflict from the already-verified branch in the verification service. It must keep the message and keep populating Value, so IsPasswordSet stays readable. Clients probably use that flag to decide whether to send the user to set a password or to sign in.

I need to check that any controller or client treating this response as success still copes with a Conflict that carries a value. The test should pin three things on the repeat call: the status is Conflict, the message text is unchanged, and IsPasswordSet is true. The first verification should still succeed, an unknown token should still give Unauthorized, and resending after verification should still give Conflict.